The deed effect classes use throwaway local names that make the code hard to read: `str` for the objective text passed into run records, and numbered names like `before1` or `v1` for header values. Please give these locals descriptive names across the deed effects so the intent is clear at a glance. Gameplay, reputation and multiplier results must stay exactly as they are.

In this deed's GetResults, a local named `str` is set to an empty string and passed as ObjectiveString to two RunRecordEntry constructions. The first is the tattoo entry, added only when the eyeballtattoo custom var is above zero, with the flat tattooRepAwarded. The second is the squirrel entry, always added, with Rep 0 and a multiplier of the prosquirrel value times proSquirrelRepMultiplier. The name says nothing about what the string is for. I'm renaming it to `recordText` and keeping every assignment and argument where it is. I could fold the empty string straight into the constructor calls, but that is a separate cleanup. It also drops the visible slot where objective text would be filled in. A plain rename keeps behaviour identical.

The same rename goes into the sibling deed classes: the hunter, entrepreneur and dragon deeds. The entrepreneur deed also has `v1`..`v4`, which become humanValue, nonhumanValue, sorcererValue and monsterValue. Another deed's `before1`/`before2` become nonhumanChange/sorcererChange. No logic changes, so existing tests on record counts, Rep and Mul values should keep passing unchanged. The only real check is that everything compiles.